The two unzip routines in the compressor code name their local stream variable `zipInputStrream`, with a doubled "r". It's a small thing, but the misspelling shows up in several places in each method. It makes the code look careless, breaks searches for "zipInputStream", and trips up spell checkers and reviewers. I'd like the name spelled correctly everywhere it appears in both methods, with no change in behaviour. Extraction, the early return when the stream can't be read, the block-wise copy and the close in the finally block should all work exactly as they do today.

Both extraction methods open the source archive with File.Open in read mode and shared read, and wrap it in a ZipInputStream held in a local called `zipInputStrream`. Each method first checks CanRead. If that is false, the first method returns its `unzippedFiles` list and the second returns false. Otherwise each walks entries with GetNextEntry and copies file data through a block buffer into a FileStream from File.Create, then closes the stream in a finally block. The misspelled identifier appears in the declaration, the CanRead check, the GetNextEntry loop, the Read loop and the Close call, so five places per method.

The fix is a pure rename of that local to `zipInputStream`. Because the variable is method-local, the rename can't affect any caller or any other member. I'm not touching anything else. The CanRead early return already sits outside the try, so the stream isn't closed on that path, and reading `blockSize` back out of Read is a little odd. Both are worth a separate look, but folding them into a spelling fix would hide real behaviour changes inside what should be a trivial review. I also considered renaming to something shorter like `zipStream`, but the corrected name matches the type name and reads naturally, so it's the least surprising choice.

The only edge case is a missed occurrence. If one use keeps the old name, the build fails immediately, because the misspelled local no longer exists. So the compiler checks completeness for me. I'll still search the file for "Strream" to catch the same typo in comments or in other methods that the compiler wouldn't flag. Other files may carry the same misspelling, probably copied from here, so I'll search the solution and fix those the same way.

No public surface changes, so nothing outside these methods needs updating for this file. Any reflection or serialization keyed on member names wouldn't see a local variable anyway.

For tests, the goal is to pin down that behaviour didn't change. Extracting a small archive with a nested directory and a couple of files through the list-returning method should yield the expected full paths in `unzippedFiles` and files with identical content. The boolean variant should report the same result it did before for a valid archive. A file larger than the 2048-byte block size is worth including so the multi-block copy loop is exercised. If existing tests already cover these paths, a clean build plus a passing run of them is enough to confirm the rename is behaviour-neutral.